Building a range whose row or column index list is empty currently throws while producing its short one-based text such as "1-3,6". An empty selection should be accepted and give empty text. The range should also know its row and column counts.

The constructor stores `ranges` and then calls `ProduceShortString`. That method walks each index list and reads `rangeList[0]` as the starting value. The doc comment says outright that an empty list throws on that first element. So any range built with no rows or no columns fails before `color` and `parentMatrix` are even set. I'm adding a guard at the top of the loop: an empty list writes `string.Empty` into `rangeString[i]` and moves on. This keeps the compression logic untouched for non-empty lists. I'll also update the doc comment to state the new behaviour.

In the same constructor I'm setting `rowCount` and `colCount` from `ranges[0].Count` and `ranges[1].Count`. This assumes `ranges` has at least two entries, which is probably always true, but I should confirm how the callers build it.

Tests should cover three things. An empty row list gives an empty string without throwing. A normal list like {0,1,2,5} still gives "1-3,6". The counts match the list sizes.